The day/shift marker service no longer compiles against the current business-object enums. It still refers to old member names for marker types, shift types, day-rule types, continuous types, calendar-day rules and audit category/event, and those names have been replaced. Please bring the service in line with the current names so the project builds again. Behaviour must not change: the UI remap of marker types, which day rebuild each marker type triggers, how a day's calendar date is chosen, which shift type is stored or queried, and the audit entry written when a trading day is created.

Today the service is written against an older set of enum members. Marker types appear as Audit_Maintenance, TradingDay_Start, Audit_StartDatetime and Audit_EndDatetime. Shift types are Cashier and Register. The day rule is tested against RuleType.StartAndEnd and RuleType.CalendarDay, and ContinuousType.ContinuousTradingRuleType. The calendar-day rules use names such as StartTime_CalendarDay, Majority_CalendarDay and OpeningTime_CalendarDay. The trading-day audit uses AuditCategory.System with AuditEvent.NewTradingDayGenerated. The current definitions use a different vocabulary, so every one of these references breaks the build. The companion rebuild code already uses the new names, for example MxMarkerType.DayShift in RebuildDayShiftsForOneDay.

This needs a rename, not a redesign. For each old member I pick the new member that carries the same meaning, judged from how the code uses it. The branch that rebuilds days around the marker time is for the day-boundary markers, so those become DayOpen and DayClose. The branch that keeps the days and redoes only the day shifts (APD-566) is for the shift markers, so those become DayShift and DayShiftEnd. Cashier and Register become CashierShift and RegisterShift everywhere: OpenCashierShift, the close dispatch, the three insert-close calls, the open-shift listing and the count by user. In CreateDay, start/end day become UseFirstDay and UseLastDay. The two midpoint rules become UseMidPointStartBias, which moves forward from the start capped at 12 hours, and UseMidPointEndBias, which moves back from the end. The POS-day rules become UsePosCalendarDay and UsePosCalendarDayExtended.

I am deliberately not changing any logic while doing this, even where it looks odd. The UI override still writes literal 4 and 5 into MarkerType, and the comment speaks of 3→4 and 0→5. So whatever DayOpen and DayClose now equal numerically has to match what Audit_Maintenance and TradingDay_Start used to equal, or the remap silently changes meaning. I still need to check this against the enum definitions. The same applies to the rule check: StartAndEnd becomes FromPOS, CalendarDay becomes Auto, and ContinuousTradingRuleType becomes StartToStart. Each pair has to hold the same underlying value, because these values are probably stored in the database and passed straight through to stored procedures such as qryMMSMXShift_InsertCashierClose.

Edge cases are carried over unchanged. The rebuild still runs only when the insert returned a positive ID. Because the remap happens before the type checks, a remapped marker is still routed by its new type. Invalid close types still fall through to the logged warning. The split-day path still builds two days, lower to mid and mid to SQL_MAXDATETIME, using the POS calendar days, but only for the continuous POS-extended rule.

Beyond this file, the same vocabulary change affects other callers. UserService, for instance, now audits under SystemAdmin with SystemEmployeeInserted. I will look for any remaining old names, including string-based ToString comparisons or config keys, because the compiler will not catch those.

Tests should pin down several things. A marker of type DayOpen or DayClose under a FromPOS rule with the override set should be remapped to 4 and 5 respectively. DayOpen and DayClose markers should trigger a day rebuild, while DayShift and DayShiftEnd should only touch shifts. Each CalendarDayRuleType should yield the same calendar date as before for a fixed start and end, including the 12-hour cap. CloseShift should dispatch CashierShift and RegisterShift correctly. The enum numeric values should equal the values previously persisted.